In the OpenAiInterpreter code that builds per-face highlight requests, the object initializer has commas in odd places, leading at the start of lines and a lone comma on its own line. It reads as broken and invites edit mistakes. Tidy it to normal trailing-comma style without changing the produced JSON.

Each face entry is built as an object with the keys "face_index", "face_kind", "feature_id", "views", "preferred_direction_mm", "output_relative_directory" and "output_file_stem". Right now the "views" entry ends without a comma. The next line opens with a leading comma before "preferred_direction_mm", and a lone comma follows on its own line. The compiler accepts this, but it looks like leftover editing, and reordering or adding keys near it is likely to break it. I'll put a trailing comma after "views" and after "preferred_direction_mm", like every other entry but the last.

This is purely formatting. The keys, their order, and the values (the "isometric" view and the 1d, 1d, 1d direction) stay the same, so the serialized output should not change. A test, if any, only needs to check that a face entry still carries those keys and values. No other code depends on this layout.